An object graph resolver caches the result of its first resolution. If I ask it for entities under one operation, say save, and then under another, say delete, I get the first operation's answer again. Each GetResolved call should reflect the operation passed to it. Also, the "entities to resolve" dump should appear in the debug log with a clear prefix.

GetResolvedNew, GetResolvedUpdated and GetResolvedAll each take an operationName but only call Resolve(operationName) when IsGraphResolved() is false. Once the graph has been resolved for any operation, later calls skip resolution and return whatever the first operation produced. A fresh resolver asked for SaveOperation and then DeleteOperation returns the save result both times, which is wrong because which entities qualify depends on the operation. The resolver already keeps mOperationName, probably set in Resolve. I'll re-resolve whenever the requested operation differs from mOperationName, or when the graph isn't resolved yet. Clearing the resolved state in every getter would also work, but it would throw away a valid cache when the same operation is asked for repeatedly. Comparing operations keeps that reuse. If mOperationName hasn't been set before the first Resolve, the comparison forces a resolve, which is correct anyway.

In the constructor and in the other debug-enabled path, PrintEntitiesToResolve() is called as a bare statement, so nothing marks the dump in the log. I'll pass its text to mLogger.Debug under an "Entities to resolve: " prefix. PrintEntitiesToResolve probably needs to return a string for that, so its signature needs a look. The test should build one resolver, check that GetResolvedAll(SaveOperation) is empty for a saved order, and then check that GetResolvedAll(DeleteOperation) on the same instance returns the order and its customer.